In the bug-hit processing, the variable that sets how many grid cells around the camera get scanned is named `speed`. That misleads readers into thinking it concerns movement. It should be renamed to say it is a cell range, with behaviour left exactly the same.

The hit-processing block takes the camera position and maps it to grid indices. It divides X and Z by 100, rounds, and offsets by 30. It then loops i and j from index minus `speed` up to, but not including, index plus `speed`, and skips cells outside 0 to 59. `speed` is 10, or 20 when `WeaponType` is `Sniper`. It never touches velocity, so the name hides its real job: the half-width of the square of grid cells checked for bugs. Anyone tuning weapon reach could easily misread it.

I'm renaming it to `cellRange` in all six places in this block: the declaration, the sniper override and both bounds of each loop. Values, loop bounds and the 0–59 clamp stay as they are. The variable is local to this method, so nothing else needs to change. A test, if any, should only confirm that the same cells are scanned for normal and sniper weapons near the grid edges.